A touch on an empty map cell in a mission has to tell the menus the world point it hit, so the build menu can put its cursor on that cell. The map cell's collider component should only mark the cell as touchable, and the world point should be reported from a single place.

Today BuildCellCollider implements IColliderController. Its OnTouchDown, OnTouchUp, OnTouchDrag and OnTouchCancel are all empty. Its only real work is WorldPointOfHit, which sends myGUI.Command with a "WorldHitPoint" entry that MenuBuildTurret uses to place its build cursor. So whatever dispatches touches has to know about this one component and call it. The interface contract is met only by no-op methods. I want the touch dispatcher to send the world point to the menus itself. That leaves BuildCellCollider as a plain marker MonoBehaviour that Tile adds so a ray can hit the cell. Keeping the interface and having the dispatcher call the method would keep the empty handlers and the special case.

The dispatcher still has to recognise a hit on a cell, probably by finding this component. It must send the same "WorldHitPoint" key, sent once per touch and not again from anywhere else. How it decides which hits carry a world point still needs a look, so that taps on buttons are not reported as map points. A test should tap an empty cell during a mission and check that MenuBuildTurret becomes active with its cursor on that cell.